The forms that show tables repeat the same block of code every time they set up grid column headers. Each one sets a column count and then names the columns one by one. The new closed-loop simulation form needs this same setup too. Header setup should live in one place and read as a single statement per grid, so the count and the names can't drift apart.

In UserModuleApplicationForm, DataGridView1 gets its columns by setting ColumnCount to 5 and then assigning Columns(0) to Columns(4) each a Name. The labels are All_Labels 4029, 4034, "Min", "Max" and All_Labels 508. MultiNetApplicationForm does the same for DataGridView2 with four names and DataGridView3 with six. The count is written separately from the names, so adding a header means editing two places. The closed-loop simulation form I am writing would add a fourth copy.

I am putting a small helper in the main module. It takes the grid and a ParamArray of names, sets ColumnCount to the number of names, and names each column in order. The call sites keep their other settings after the call: RowCount, ReadOnly on column 0, and width 300 on column 1. Those still index columns that now exist. The order matters, because columns have to exist before their widths are set. A check should confirm the headers and column count come out the same as before.